The two card-deferral tests in JobsTarjetasTests each repeat the same navigation. DefersACardPurchase and DefersAPurchaseOnlyWithinItsMonths both open "Aplazar compra" from the cards section and make sure a card is selected. Both then wait for deferrable purchases, pick the first one and advance to the months step. Duplicating that walk means any change to the flow has to be made twice, and the copies can drift apart. I want the shared path written once and both tests to start from it, with the behaviour each test checks left exactly as it is.

Right now DefersACardPurchase and DefersAPurchaseOnlyWithinItsMonths open with the same sequence. They call Operacion(Tarjetas(), "Aplazar compra") and load the AplazarCompraTarjetaViewModel. If TarjetaSeleccionada is null they select Tarjetas[0]. They then run SiguienteTarjetaCommand and wait on DemoApp.Until for Movimientos to contain something. Finally they select the first purchase with SeleccionarComprasCommand and run SiguienteComprasCommand. The second test keeps the chosen purchase in a local, because it later compares double.Parse(compra.Aplazamiento[0]) with MesesValue. The first test passes the purchase inline and never keeps it.

I'll pull that sequence into a private static helper in the test class, PurchaseToDefer. It returns both the screen view model and the chosen MovimientoAplazadoItemViewModel as a tuple. The tuple is needed because one test needs the purchase and the other only needs the screen. DefersACardPurchase can discard the purchase with a discard. I'll refer to the item type by its full namespace, TorteZa.Core.ViewModels.Tarjetas.AplazarCompra.Parcial, so I don't add a using just for it. This follows the pattern the Bizum and Varios test classes are getting at the same time, where AnnulmentAsked and FeaturedOperationsEditor hold the common setup. It keeps the suites consistent.

A static helper is better than a fixture or a constructor here. Each test still drives the demo in its own order, and other tests in the class don't share this setup. Making it static also shows that it relies on no instance state. Operacion, Tarjetas, Loaded and DemoApp are presumably static already, which I should confirm before compiling. The helper has to keep every step exactly as it is today, including the guard that only selects a card when none is preselected and the Until wait with its "deferrable purchases" label. Otherwise one of the tests would quietly start exercising a different flow. The comment above DefersACardPurchase stays with that test, and the helper gets its own short description.

I'm only moving the setup, so no new test is needed. The check is that both tests behave as before. DefersACardPurchase still increments the months, advances and finds AplazarCompraCommand executable. DefersAPurchaseOnlyWithinItsMonths still sees MesesValue start at the purchase's first deferral option, with RestarMesesCommand unable to execute. If either assertion changes after the refactor, the helper has drifted from the original steps.